The parameter definitions in the product database pass their parameter type to `Initialize` as bare numeric casts, such as `(PDBEnums.ParameterType)4`, 1 or 6. A reader cannot tell from the call which kind of parameter each entry is without looking up the enum's numbering. A typo in one of these numbers would silently produce a wrong type. I want every parameter definition to state its type by name, consistently across all the generated parameter files. The types each parameter ends up with must stay exactly as they are today.

Each parameter class in this file, `Par_Vo1600` through `Par_Vo1606`, calls `Initialize` in its constructor. It passes the address, size, limit, default and a variable created by its nested `Var_...Create()`. The seventh argument is the parameter type, written as a cast of an integer to `PDBEnums.ParameterType`.

The byte-wide value entries all use 4:
- `Par_Vo1600` at 669
- `Par_Vo1601` at 670
- `Par_Vo1602` at 668 with limit 63

The enumerated entries use 1:
- `Par_Vo1603`
- `Par_Vo1605` and `Par_Vo1606`, which share 671

`Par_Vo1604` is the two-byte entry with limit 65535, and it uses 6. The same pattern runs through the sibling files, for example `Par_Vo950`, `Par_Vo955` and `Par_Vo1622` to `Par_Vo1626`, and through `Par_Vo159` and `Par_Vo160` at 224.

The cause is simply that the magic numbers carry no meaning at the call site. The comments already lean on them ("Parameter type 4 is also used by…"), which shows readers are tracking types by number. I want to write the enum member instead: `V_CONST` where 4 is used, `ENUM` where 1 is used, and `V_FLOAT` where 6 is used. The pairing fits the code. The 1 entries have option lists like `Text_Comfort` and `Text_off_0`, and the 6 entries pair with the float variable. Before relying on it, I still need to confirm in the `PDBEnums.ParameterType` definition that `V_CONST`, `ENUM` and `V_FLOAT` have exactly the values 4, 1 and 6. If any differs, this stops being a pure readability change and would alter behaviour.

I'll spell the type fully as `MELMENEX.jaltaLor.PDBEnums.ParameterType`, not as `PDBEnums.ParameterType` or the bare `ParameterType`. The files reach the enum in different ways today. This one uses the partial qualification from inside `MELMENEX.jaltaLor.ProductDatabase`, one sibling already uses the full name, and another relies on a using directive and writes `(ParameterType)4`. One fully qualified form works the same in every file, whatever its usings. It also cannot be captured by a nested or local type named `ParameterType` or `PDBEnums`. I'll leave the `(AddressAttribute)0` casts alone, because they are a separate concern and I don't want to widen the change.

The comments that mention "type 4", "type 1" or "type 6" still read correctly as long as the values match. I won't rewrite them here. Some cases need a quick eye:
- `Par_Vo1605` and `Par_Vo1606` share address 671 and must both get `ENUM`.
- `Par_Vo1602`, `Par_Vo1603` and `Par_Vo1604` share 668 but have three different types, so a careless bulk replace could mix them up.

Beyond this file, the same substitution has to go into every other generated parameter file that uses numeric `ParameterType` casts, so that no mixed style remains. A search for `ParameterType)` followed by a digit should find any left over.

For testing, the project should build, which proves the member names resolve. A test should then construct each affected parameter through its `Create(Parameter)` factory and assert the stored parameter type, using whatever accessor `Element` exposes. That means `V_CONST` for `Par_Vo1600` to `Par_Vo1602`, `ENUM` for `Par_Vo1603`, `Par_Vo1605` and `Par_Vo1606`, and `V_FLOAT` for `Par_Vo1604`. A small assertion that those three members equal 4, 1 and 6 would pin down the equivalence this change depends on.